The sender's retry logic is hard to trust because the status names do not say what they mean. `SendRequestAsync` stops retrying and drops earlier exceptions when an ack reports `UnexpectedResponse`, which reads as if a bad reply counts as success. `ErrorReply` and `Crc` are also named unevenly. The status values should carry names that match what they mean: success, error, CRC error. The sender should keep its current behaviour, so a reader of the retry loop, its summary and its final check can see at once when a request has actually succeeded.

Today `SendRequestAsync` loops while `success != RequestSuccess.UnexpectedResponse` and `attempt++ < MAX_SEND_ATTEMPTS`. After the loop it throws an `AggregateException` only if `success` is still not `UnexpectedResponse` and the exception list is non-empty. The summary comment repeats the same wording. So the member named `UnexpectedResponse` is the one that ends the loop and clears earlier failures, which means it plays the role of success. The name is the problem, not the flow. I want a rename: that member becomes `Success`, `ErrorReply` becomes `Error`, and `Crc` becomes `CrcError`. Each use keeps the same meaning.

I am not changing the loop or the final check. I am deliberately not "fixing" the loop to test a different member. That would change when retries stop, and it is not what is asked. The member is renamed in every reference in this file, not in the enum itself. The enum definition and other users elsewhere in the project probably need the same rename and still need a look. The log line prints `success` via string interpolation, so its text changes from the old name to `Success`. Anything that parses that output would need a check. The Tx keys for the exception messages stay as they are.

One thing needs a closer look. The switch near the top, under the comment "These states throw", has a case for the renamed member that throws the UnexpectedResponse message. Once the member is called `Success`, that case reads as throwing on success. I need to check what that switch actually inspects before leaving it. A test should pin down that an ack with `Success` ends the loop early and suppresses earlier exceptions. It should also check that `Error` and `CrcError` keep retrying up to `MAX_SEND_ATTEMPTS` and then surface an `AggregateException`.